Modifier and weightmap device settings whose mask filespec contains a comma cannot be loaded back. The properties string fails the field-count check and every setting falls back to defaults. Paths with commas are legal, so these devices should round-trip them intact.

The properties string is five header fields (identifier, group, title, name, comment) followed by the settings, joined with commas. Commas in the name and comment are written as semicolons, but the filespec is appended unescaped as the last field. ParsePropertiesString calls zProperties.Split(',') and requires exactly PROPERTIES_COUNT + 5 parts. A comma in the path therefore yields extra parts, and the string is rejected with FormatException. Because the filespec is always last, I can split with a count limit of PROPERTIES_COUNT + 5. The final part then holds the remainder, commas included. The alternative is escaping commas in the filespec the way name and comment are handled. That would change the stored format and the writers, and a semicolon substitution would corrupt paths that legitimately contain semicolons.

The count check stays in place. Strings with too few parts are still rejected. One edge case changes: a string with extra trailing fields now folds them into the filespec instead of failing. The same pattern repeats across the weightmap devices, so each parser gets the same bounded split. The comments that describe the old rejection, including the CreatePropertiesString summaries, also need updating. A test should round-trip a filespec such as one with "a,b" in it and confirm every other field still parses.